The method that fills the two-person comparison panel keeps its running totals in locals called comma through comma15, plus other, ser, ser2 and rowceller. A chart method nearby has a result called enumerable. From these names nobody can tell which total belongs to which person or skill type. That makes the label formulas hard to check and easy to break when edited. The locals should be renamed so each one says what it holds: which person, which skill category, and whether it is damage or a count. Every displayed number must stay exactly as it is today.

The comparison code walks two grids, exDataGridView3 for the first person and exDataGridView9 for the second. For each row it adds Cells[3] as damage and Cells[1] as a hit count. Rows whose type cell is Б are coloured Red, С is DarkCyan and Е is Fuchsia, and each type has its own accumulators. The totals then feed about thirty labels. These include per-type sums, per-type counts, per-type averages and cross-person percentages such as comma8 / comma6 / (comma11 / comma14). With numeric names I cannot tell by reading whether that formula pairs the right person's at-will damage with the right count. That doubt is the real problem. The code may well be correct, but it cannot be checked or safely changed.

I will name things by meaning. Б, С and Е map to encounter, at-will and daily, matching the existing lab_encounter, lab_atwill and lab_daily labels they feed. A suffix of 1 or 2 marks the person. That gives encounterDamage1 and encounterCount1 for comma7 and comma5, atWillDamage1 and atWillCount1 for comma8 and comma6, and dailyDamage1 and dailyCount1 for comma9 and comma4. The second grid's comma10 through comma15 get the matching names with suffix 2. The DarkGreen rows feed lab_GreenDmg, so comma and comma3 become commonDamage and commonCount. The other rows feed lab_SelfDmg, so comma2 becomes ownDamage. other is the sum over all rows, so it becomes totalDamage. ser and ser2 become commonAveragePerHit1 and commonAveragePerHit2. rowceller becomes skillType. In the chart method, enumerable becomes skillDamage.

I am keeping the structure on purpose. I could give each person separate common and total variables instead of resetting and reusing them, or pull the loop into a helper, but either would change the flow. A pure rename keeps the behaviour the same. The reuse matters in one place: commonAveragePerHit1 must still be computed before commonDamage, ownDamage, commonCount and totalDamage are reset for the second grid. I leave that order untouched.

Types must not change. The count accumulators are var initialised to 0, so they are int. The damage ones are declared double. Expressions such as dailyDamage1 / dailyCount1 stay double-by-int division. A zero count then still gives the same double result it gives today, so the labels render exactly as before. I also keep the first loop's three separate if checks against the Strings.MainForm_Compared_GetType_ resources, and the second loop's switch on string literals. Unifying them is a separate concern.

The renamed locals all live inside these methods, so probably nothing outside them refers to the old names. A build will confirm it. The chart binding still uses the member names "Урон" and "Умение", which come from the projection's property names. Those stay the same, so only the local variable changes there.

A test should feed both grids a fixed set of rows covering each skill type and both green and non-green rows. It should then check that every label's text matches what the current code produces. That includes the sums, counts, per-type averages, the cross-person percentages and both AveragePerSkill labels. Checking both directions of each percentage matters most. Those formulas are where swapping 1 and 2, or pairing damage with the wrong count, would show up.